The Z colour axis for a point cloud only spans the Z values of its first two coordinates. Points higher or lower than those two fall outside the colour range, and a cloud with a single point throws. The range should run from the cloud's lowest Z to its highest Z, so colouring reflects the whole cloud.

Right now the ColorAxis on Axis.Z takes MinRange from the Z of pc.Coordinates.ElementAt(0) and MaxRange from the Z of ElementAt(1). This ties the range to whichever two points happen to come first. If the first point is higher than the second, MinRange even ends up larger than MaxRange. Any point outside those two values gets clamped or misrendered, and a one-point cloud throws in ElementAt. The fix is to take the smallest and largest Z over every coordinate with Min and Max on c.Z.

With this, a single coordinate works, giving equal min and max. An empty collection still throws, now from Min. Whether the renderer copes with a zero-width range still needs a look. Min and Max each walk the enumerable, which is fine unless Coordinates is costly to enumerate. A test should cover unsorted Z values, where the range must match the true extremes, plus a single-point cloud.